At the Rizhao Lingang gate integration, failures go unnoticed. If the lane configuration query fails, or a server reply cannot be processed, nothing is recorded. A failed or empty lane config at startup also stays broken until restart. Failures should be logged, and lane info should recover when it is missing.

Right now `initCInfo` runs the `V_Park_Control` query inside a try whose catch is empty. If the query throws, `table` stays null, and `CInfoList` probably ends up empty with no trace of why. The reply-handling block that calls `Form_Main.onInOutParkUI_Public` also swallows exceptions silently, so a malformed reply just resets `plateInfo` and `cindex` with nothing to diagnose. I'll log both failures through `NetWorkLog.Save` with a short prefix and `e.Message`, and keep the existing control flow unchanged.

For recovery, the entry method that receives `plate` and `index` is the natural place. If `CInfoList` is null or has no items, I call `initCInfo()` again before computing `number`. That way a transient database failure at init heals itself on the next vehicle, without needing a timer. If the table is genuinely empty, this re-queries on every event. That is acceptable. A test should check that an empty list triggers the re-query, and that a throwing query writes the log entry.